When a new ghost spawns while another is already on screen, the wrong ghost gets the random sideways offset. The earlier ghost can jump to a new position and the new one may sit with no offset at all. Each ghost should pick its own offset once and keep it.

Right now ghost_moment's Update checks the static onces flag. Whichever ghost updates first after it is false sets it to true and rolls ghost_x in the range -4.5 to 5.3. GameControl clears the flag just before instantiating a new ghost. An existing ghost often updates before the new one does, so it takes the flag and re-rolls its own offset. The new ghost then never rolls, and ghost_x keeps whatever it held at the start, probably 0. The cause is that the one-time choice is shared across all instances when it should belong to each one.

The fix is a private per-instance bool that gates the roll on a ghost's first Update. That way GameControl needn't coordinate anything. I'll leave the public static onces in place for now, since GameControl still writes it, but the ghost no longer reads it. I'll drop the outdated comment there. The test should spawn one ghost and run it, then record its offset from pos.Evaluate(Time.time). Next it spawns a second ghost and runs a frame. It should assert that the first offset is unchanged and the second is nonzero.